The QueryAutoCompiled methods on the POCO context break whenever the expression returns a plain value. They treat every result as a queryable of TResult, so a count, a single entity or a projected object fails at runtime. The caching helpers built on them also store the sequence wrapper instead of the value and then fail when they cast it back to TResult. A cached entry can even depend on which method filled a key first. Every arity should give back the expression's actual result, and the caching helpers should store and return that plain value, with no change to public signatures.

Today each QueryAutoCompiledN (0 through 3 here, and the higher arities elsewhere) fetches a delegate from QueryCache by queryName. It casts that delegate to a Func ending in IQueryable<TResult>. On a miss it compiles the expression and wraps it so the TResult is pushed through object and cast to IQueryable<TResult>. The expression's declared type is Func<ObjectQuery<TEntity>, ..., TResult>, so the value coming back is a TResult. Unless that TResult also happens to implement IQueryable of itself, the cast throws. The outer cast on the cached delegate has a related weakness: the cache is keyed by name only, so any other method that stored a Func ending in TResult under the same name makes this cast fail as well.

The caching helpers that sit on PocoContainer make it worse. They call QueryAutoCompiledN, store whatever comes back, which is the IEnumerable wrapper, and then return (TResult)result. That cast cannot succeed for an ordinary TResult. The comments in the nine-argument file already say that this store and the nine-argument QueryWithCaching can put different shapes under an equal key, so whichever runs first decides what the other one reads.

The root cause is that these methods pretend the expression yields a sequence of TResult when it yields one TResult. I could change the return type to TResult, but that changes a public signature and breaks every caller that enumerates the result. I could also constrain TResult to a queryable, but that rules out the scalar and entity results the caching methods clearly expect. So I keep IEnumerable<TResult> as the return type. The cached delegate becomes a Func ending in plain TResult, the indirection through object goes away, and the single result goes into a one-element array. Each caching helper then calls Single() on that sequence and stores the plain value. That makes the stored object the same kind of thing QueryWithCaching stores, and the (TResult) cast on the way out succeeds.

Some behaviour does change. The query now runs when QueryAutoCompiledN is called, not when the sequence is enumerated, so the doc comments that describe deferred execution need rewriting. The five-argument and nine-argument summaries, and the QueryWithCaching4 summary, should describe a one-item sequence. If TResult is itself a collection or queryable, callers now get one element holding it rather than its rows. Any caller that relied on enumerating rows needs a look. A null result gives an array with one null, and Single() returns null without throwing, which matches what the direct path would return. Compile can still run more than once under concurrent first calls, and only one delegate is kept.

The same reshaping has to happen in every arity so the shared QueryCache holds one delegate shape per name. That covers 4 and 5, 8 and 9, and the twelve-argument version that goes through CompiledQuery.Compile and BindContext, whose generic argument must also end in TResult. Every helper that stores into PocoContainer needs the Single() call. I should also check whether the QueryWithCaching overloads store a delegate type under queryName that matches the new Func shape. They probably do, but I haven't confirmed it.

A test should call a low-arity QueryAutoCompiled with a scalar result such as a count. It should confirm the call does not throw and returns exactly one element with the expected value. It should call the caching helper twice with an equal key and check that it returns TResult without a cast error, and that the second call returns the same object. It should also use the plain QueryWithCaching and the sequence-based caching helper under the same name and key in both orders, and check that each gets back a plain TResult.